Tests that drive the game host have no shared way to reach the main page. Every test that needs a player has to replay the whole new-player flow by hand: guest login, naming the role, picking the first idol, clicking through the story introduction and the newbie gift. That is long, repeated and slow. There should be a standard new-player script and a standard returning-player login script for tests to reuse, plus a cheap way to get a fresh device that already holds a created player. Finding the repository root should also not depend on where the test binaries end up.

Right now this helper can create a fresh persistent directory per run and execute a command script against the host. RepoRoot finds the repository by walking up from AppContext.BaseDirectory until some directory holds Client.sln. Nothing here describes how a player gets from a blank device to the main page. A test that wants to check something on the main page has to write out the full boot flow itself: about forty tap and wait commands, including the run of OnNextContentButtonClick taps through the meeting event and the two option choices. Replaying that in every test is slow and brittle.

I want two public scripts as constants. The first is the complete new-player path, ending after the newbie reward is dismissed. The second is the short guest-login path a returning player takes. Constants are the right form because tests can splice into them; the boot test, for example, swaps the name step for a sequence of wrong names. I also want a factory that returns a device which already holds the player Yuki. Running the new-player script for every test would waste most of the time on setup. So I run it once per test run into a template directory, and each caller gets a new run whose persistent path is a file-by-file copy of that template. Reusing the template directly would not work, because tests change state and would then affect each other. Callers still run the login script themselves, which keeps the factory's meaning simple: a device, not a session.

Edge cases. xUnit may run test classes in parallel, so building the template sits under a lock and a check for null. If the template run throws, the field stays null and the next caller tries again rather than copying half a device. The copy walks subdirectories and creates each target folder. It skips files whose names start with "script-". Those are probably the command files that Run leaves in the persistent path, and they belong to the template's own run, not to the device state. The target directory is new, so plain File.Copy without overwrite is enough.

For RepoRoot I would rather not depend on the build output layout. If binaries land outside the repository tree, walking up from BaseDirectory never reaches Client.sln. With CallerFilePath the compiler records the path of this source file, and the root is the parent of the folder holding it. That assumes the test sources sit one level below the repository root, which needs a look to confirm. It also assumes tests run on the machine that built them, which holds for this suite. The host also needs the extra command support being added alongside this, notably "Method(true)" taps for the sidebar checkbox.

A test should pin down that the new-player script really reaches the main page. With empty and forbidden names spliced in, the prompts "Please enter a name." and "That name cannot be used" should both appear, and the sidebar should show Yuki with 1000 coins. A second run of the login script on the same host should go straight to the main page, with neither CreateRolePagePanel nor MeetEventPagePanel appearing, and the sidebar should still read Yuki.